The KBiCarpr tests sometimes hang because one test's client waits forever for the app server. Under Mono, the net.tcp listener can drop a connection that arrives while it is still closing an earlier session. Tests must run reliably without stalling on each other's connections.

Right now KBiCarprTests uses IClassFixture<AppServerProcess>, so xUnit starts one server process and shares it across every test in the class. Each test builds a fresh instance, calls server.Connect() in the constructor, and disposes only kbi in Dispose. The next test then connects to the same listener right after the previous session is torn down. Mono's net.tcp listener can drop a connection that comes in while it is still closing the earlier session, and that client just waits. Shared state in the fixture is not the cause. The cause is back-to-back sessions on one listener.

Adding a delay or retrying Connect would be guesswork about timing, so I prefer giving each test its own server. I'll drop the fixture interface, construct a new AppServerProcess in the constructor, and dispose it after kbi in Dispose. That order closes the client before the process goes away. This costs a server start per test. AppServerProcess needs a usable parameterless constructor, which it probably has because xUnit fixtures need one, but I should check. I'll leave a comment explaining why the fixture isn't used, so nobody restores it. The existing tests, run in sequence, show whether the hang is gone.